The project fails to build, or may fail, because code refers to types through the partial name `Security.…`, which probably no longer resolves cleanly to the framework namespace. References like these should point unambiguously at the .NET security types so the code compiles regardless of other names in scope.

In `FrWaitNativeWindow`, the `OnHandleChange` and `WndProc` overrides carry a `PermissionSet` attribute written as `Security.Permissions.PermissionSet(Security.Permissions.SecurityAction.Demand, Name:="FullTrust")`. That form relies on VB resolving the leading `Security` through the implicit `System` import. If anything else named `Security` is in scope, the lookup probably binds to that name instead, and the attribute stops compiling. A namespace or class elsewhere in the project, or an imported one, could cause this, which still needs a look.

The fix that changes nothing else is to write the full `System.Security.Permissions` path in both attributes. The demand, the action and the "FullTrust" name stay exactly as they are. I prefer this to renaming whatever clashes, because that may be public. The same partial form is in the users dataset class for the cryptography types, so I qualify those the same way. A clean build is the check.